Items of the Video hot type do not get a video icon in the CS icon lookup. They get whatever icon their file format maps to, or the generic courseware icon when the format is unmapped. Video items should always show the video icon, so users can tell them apart from general resources.

Right now `GetIconPathForCS` treats Video as the same member as Resource, as its summary comment says. A Video item therefore goes down the Resource path and picks an icon by `formatType`, with unmapped formats falling back to CoursewareResx. With Video becoming its own `HotType` member elsewhere, it would no longer match the Resource case. It would probably drop to the default branch and always get CoursewareResx. I add an explicit `HotType.Video` case that returns `IconTypes.video32`, next to the other single-icon cases such as GameExercise and MicroCourse. I could instead route Video through the Resource format lookup, but that keeps Video looking like a generic resource, which is the thing being fixed. I also drop the stale sentence from the summary comment.

Other code still needs a look. That means any other switch over `HotType`, for example a non-CS icon method, and anything that stores or parses the shared value, since it may now resolve to Video rather than Resource. Tests should check three things. `HotType.Video` gives video32 for any format, including unmapped ones. Resource still maps by format and falls back to CoursewareResx. Unknown hot types still get CoursewareResx.